The game tests wait a hard-coded number of frames for the mask and fall animations, 6 frames after a mask toggle and 5 while they wait for a switch or a fall to finish. If anyone changes how long those animations last in the level, these tests break or pass by accident. The waits should follow the level's own animation durations, so tuning them does not mean editing tests.

Right now the mask helper taps the "Mask" input for one frame, releases it, then runs Frames(6). Two other tests wait Frames(5), one for the switch from "Normal" to "Cursed1" and one for the fall that puts the player back at (0, 0) in the Normal world. These numbers only match because they happen to equal the animation time divided by the fixed Dt. The level probably exposes its durations as Level.MaskAnimation and Level.FallAnimation, so I would turn those seconds into frames with one small helper that divides by Dt. I round rather than truncate, because float division like 0.1/Dt can come out just under a whole number, and truncating would then lose a frame.

The mask helper keeps its one extra frame over the animation, which matches the old 6 against 5. The other two waits are exactly the animation length. Nothing outside this test file needs to change, as long as the level constants are readable from tests. The assertions stay the same. The point is that they keep holding when the durations change, provided each duration is a whole multiple of Dt.